The socket connection, the packet writer and reader, and the packet channel still call the cipher, the MAC provider and the message handler through members whose names are unclear strings. The channel's own sink methods (Receive, OnError, OnClose) also no longer match the names its callers use through IMessageSink. The code is hard to read and review, and it probably fails to build against the current interfaces. The calls should use readable names that match those interfaces. Behaviour must stay exactly as it is now: framing, encryption, MAC checking, message dispatch, error reporting and close handling.

Right now SocketConnection.OnReceive hands each chunk it reads to Logger.Receive and calls Logger.OnClose when a read returns zero bytes. In the catch block it reports a failure with Logger.OnError if the connection is not closed, and calls OnClose otherwise. Packet computes its MAC, encrypts, decrypts and reads the block size and digest length through cipher and macProvider members whose names are unclear. PacketChannel implements IMessageSink with Receive, OnError and OnClose, and forwards to its handler through similarly opaque members. The logic is fine. The names are the problem.

ChannelBase now holds its sink as an IMessageSink field called Logger, and that sink is probably declared with WriteBytes, LogError and Initialize. The cipher interface probably exposes Encrypt, Decrypt and GetBlockSize, the MAC provider ComputeHash and GetDigestLength, and the handler Notify, LogError and Initialize. I still need to check those declarations before relying on them. The fix is to make every call site and PacketChannel's own public methods use those names. I won't keep the old method names as wrappers beside the new ones. That would leave two ways to reach the same behaviour, and it wouldn't satisfy the interface anyway.

One name looks odd. The method the socket calls when the peer closes, or when a receive fails after close, becomes Initialize. In PacketChannel it still calls the handler and then closes the ready event. I'm keeping that body unchanged and only adopting the name the interface uses. Anyone reading the call in OnReceive should know it is the close notification. PacketChannel.LogError calling handler.LogError is just a same-named call on a different object, so there is no recursion.

Nothing about data flow should move. In the sequence-prefixed MAC path, ComputeHash is still applied to the buffer built with the 4-byte sequence in front. The check still compares GetDigestLength bytes at the offset just past the deciphered rest, and a mismatch still throws ChannelStateException with the same decoded message. The decrypt path still deciphers only what lies beyond the first block, which is why the length test is packet.length > GetBlockSize() - 4. In ReadMessage, Decrypt still runs over total bytes starting at readPosition + 4, and the 3000 ms ready-event wait is untouched.

The comments on WriteBytes, ReadMessage and Compact mention Receive and OnError by name, so they need updating or they will point at methods that no longer exist. Outside this file, anything else that implements or calls IMessageSink, ICipher, the MAC provider or the handler by the old member names has to follow. I should search the project for the old identifiers, including the unclear ones, so none are left behind.

Since this is a rename, a test should pin the behaviour that must not drift. A frame encrypted and MACed by Packet should decode back to the same payload. A corrupted MAC byte should raise ChannelStateException. Feeding WriteBytes two frames split across several chunks should produce Notify calls in arrival order, with a partial frame held until it completes. An exception inside handling, such as the ready event timing out, should reach the handler's LogError and not escape. A zero-byte read, or a failure after close, should reach the handler's Initialize once.